The test logger that sends a log over a socket sometimes drops the message and leaves the socket open. When the connection finishes immediately, nothing is sent. When it fails, cleanup can throw instead of closing the socket. After a send, the socket may never be closed. Every path should deliver the log when possible and always release the socket.

Right now the code attaches a lambda to `logSocketEventArg.Completed` and then calls `loggerSocket.ConnectAsync` without checking its return value. When `ConnectAsync` returns false, the operation completed synchronously and `Completed` is not raised, so the handler never runs. The log is not sent and the socket is never closed. The cleanup also depends on `ConnectSocket` from the event args. On a failed connect, `connectionCompletedArgs.ConnectSocket` is probably null, so calling `Dispose` on it can throw inside the callback. In the send-completed handler, `dataSentArgs.ConnectSocket` is probably null for a send, so the null check quietly skips the close and the socket leaks.

My plan is to store the handler in a local `EventHandler<SocketAsyncEventArgs>`, subscribe it, and call it directly with `loggerSocket` and `logSocketEventArg` when `ConnectAsync` returns false. That way both completion paths go through the same code. Both cleanup spots will close the captured `loggerSocket` instead of reading `ConnectSocket` from the args. Whether the `SendAsync` call inside the handler checks its own return value still needs a look. A test should check that the socket ends up closed after a refused connection, with no exception thrown, and after a successful send.